The form code that connects the interactive console and the second serial port checks the result of each `XinuCon.connect` call against the bare numbers -1 and -2. Anyone reading those checks has to remember which number means "connection not available" and which means "no free backend". A wrong number at any one of the many call sites would quietly send the user the wrong message or skip cleanup. The failure checks should refer to named results that `XinuCon` itself defines, so each check states its meaning and stays in step with what `connect` returns. Behaviour must not change.

Every connect path in this form follows the same pattern. It builds a `XinuCon` around a text box, calls `connect` with the configuration ID, a backend name (possibly empty) and a class name, then compares `ERROR` with -2 and -1. On a match it writes a message to `Bx_Interact` or `Bx_SPort2`, usually sets `xinu` or `serialPort2` back to null, and then returns or breaks. The first-console path, the named-backend path, the specified-backend path with its second-serial branch, and the two standalone second-port paths all repeat these literals. Nothing in the form ties -2 to "no backend free" or -1 to "connection not available" except the messages that happen to follow.

`XinuCon` already returns a named `NO_BE_FREE` from `connect` when the backend text matches one of the known failure strings. So the meaning lives in that class while the form hard-codes its value. I will compare against `XinuCon.NO_BE_FREE` and against a matching `XinuCon.CONN_NA` for -1. Before relying on them I still need to confirm that both are accessible from the form, and that `CONN_NA` is -1 and `NO_BE_FREE` is -2. If they are not, the change would alter which branch runs. A local enum or local constants in the form would also remove the bare numbers, but they would just be a second copy of values the connecting class owns and could drift from them. Referring to the class's own names keeps a single source. The literals are already mixed in order, with -2 checked first in some places and -1 first in others. That ordering does not matter because the checks are independent equality tests, and I will keep each one where it is.

This is only a renaming of comparisons. Each branch keeps its current body. In the second-serial block inside the first path, `didConnect = true` still runs after the `CONN_NA` message. In the standalone second-port paths, the `CONN_NA` branch clears `serialPort2` without returning, and execution then reaches the `NO_BE_FREE` check. I am not touching any of that here. If any of it needs changing, that is a separate decision.

Some comments still describe the results by number, such as "On -2 xinu is reset to null" and "On -1 or -2 the XinuCon is dropped". They will read oddly next to named comparisons. I should reword them to use the names, or at least check that they still agree. Any other form or class that tests `connect` results against -1 or -2 should get the same treatment, and I still need to search for those. In the same area, the string matching inside `connect` is moving to named `Status` messages. That is consistent in spirit but does not affect the values this form sees.

One edge case is worth keeping in mind. In `connect`, the "update failed" status text maps to `NO_BE_FREE` rather than to -1. So a user can see the "Failed to acquire backend" message for what the server calls an unavailable connection. That mapping is unchanged here. It is just easier to see once the names are in place.

A test should confirm that `XinuCon.CONN_NA` equals -1 and `XinuCon.NO_BE_FREE` equals -2, so the branches are exactly the ones taken before. Beyond that, each connect path should be driven with a stubbed `connect` result, once per named failure. The test then checks which text box gets which message and whether `xinu` or `serialPort2` is left null. That covers the first console, the named-backend console, the specified-backend path with the second port, and both standalone second-port paths.